The thermal-bridge program (its drawing, FEM calculation, boundary-condition handling and Excel import) refers by name to enumeration members that do not exist in the PontiTermici enums. Examples are Perimetrale, Isoterma and SuperficieInterna for the boundary-condition type, Entrante and Uscente for flow direction, and Orizzontale for weight direction. Because of this the program does not compile. These names need to be available so that it builds again. Existing values and their ordering must stay unchanged.

The enums in the PontiTermici namespace declare only implicit members. E_TIPO_CONDIZIONE_AL_CONTORNO has INTERNO, ESTERNO and TERRENO. E_DIREZIONE_PESO has Z and Y. E_DIREZIONE_FLUSSO ends with ASCENDENTE, DISCENDENTE and NON_SPECIFICATO. Another enum has Esterno, Terreno and Znr, and the foundation-type-like enum ends with nessuno. The thermal-bridge code uses names such as E_TIPO_CONDIZIONE_AL_CONTORNO.Finestra, E_DIREZIONE_FLUSSO.Automatica, ILeft_C/IRight_C, and Solaio_Lineare_locale_non_riscaldato, and none of these are declared. The callers are the consumers of this contract, so I extend the enums rather than rewrite those call sites.

I append the new members at the end of each enum with explicit values. That leaves every existing implicit value where it is, which matters because these integers are probably persisted or compared. The explicit numbers continue from the current last member. For example, Orizzontale = 2 follows Z = 0 and Y = 1. I have to confirm that each starting number really is one past the last implicit value, and check whether any enum begins with a member I don't see at the top. Otherwise two names could share a value, and VB would accept that without complaint. This is most worth checking for E_DIREZIONE_FLUSSO, where Entrante starts at 4, so some member must exist before ASCENDENTE. It also applies to the enum that ends at nessuno, where the new values start at 17. I add a brief comment marking these members as used by the thermal-bridge program.

I'll also look at whether any code enumerates these types, for example to fill combo boxes or in Select Case with an Else branch. Such code would now pick up the new members. A test should confirm that the old members keep their numeric values and that every member value within each enum is distinct.